The main-menu command code still checks the connection status by its old state names (Connected, Disconnected). The status states now use an online/offline naming. These checks need to follow it so the project builds again and each command still enables and waits exactly as before.

Right now this command waits for a state change by polling with MoreAsync.RunUntil until the status is Expired or Disconnected, and races that against a 10-second Task.Delay using Task.WhenAny. CanExecuteInternal allows execution only when the status is neither Connected nor Expired. The connection-status enum probably now names these states ONLINE and OFFLINE, so those references need a one-to-one rename with no change in logic. I could add alias members to the enum to keep the old names. I won't, because two names for the same state invite drift, and another utility already compares against INTERNET_CONNECTION for the same meaning. That should become ONLINE too.

The main risk is mapping to the wrong state. Disconnected has to become OFFLINE, not Failed. Expired and Failed keep their names. The comment above the wait still says "Disconnected", so I may reword it. The other main-menu commands, the ad-sync utility, the event button movie clip and the rate-game screen need the same rename. A test should check that CanExecuteInternal is false for ONLINE and Expired and true for OFFLINE. It should also check that the wait ends on OFFLINE or Expired, and otherwise after 10 seconds.